Two SQL forms go wrong when they reach SmartObjects. In "WHERE 1 < ID", with the literal before the column, the filter sent should still mean ID greater than 1. In "UPDATE Employee SET Name = ? WHERE ID = 7", the "?" should take its value from the command's parameter. Both should be covered by tests.

The existing tests run SQL through a command and check the requests it sends, each with its Filter text and its Values. Two cases are probably handled wrongly now. When a comparison has the constant on the left, the translator likely keeps the operator as written but puts the property on the left side of the filter. That turns "1 < ID" into "ID less than 1". Positional "?" markers in an UPDATE SET clause also seem not to pick up the command's parameters. The fix is to flip the operator when the operands are swapped and to bind "?" to parameters in order. Rewriting the filter shape some other way would be more work than needed.

The tests should pin down two things. For the comparison, a single request is sent and its Filter contains greaterthan with propertyexp ID on the left. For the update, a single request carries Values["Name"] equal to "Rob" from the parameter named "@Name". Matching a "?" to a named parameter suggests binding by position, not by name, but that still needs a look. The other operators, such as <=, >=, = and <>, probably need the same mirroring.